When the VAT status check for a batch of customers fails, the caller gets nothing back for the affected customers. If the remote connection test fails, the result list is empty. If an exception interrupts processing partway, only the packages finished before it are returned. The error message is computed but then dropped. Callers should receive an error entry covering every customer left unchecked, so they can report why and do not mistake silence for success.

Today both failure paths build a VatCheckMultiResult with OK set to false and an error message, then throw that object away. When the connection test fails, resultPack stays empty. In the catch path, the message comes from CustomerVatStatusCheckerErrorHelper, but resultPack holds only the packages that completed. The caller has no way to tell "nothing to report" from "failed", and it cannot show the computed message.

Instead of adding a separate status or out parameter, I'll reuse the existing response type. I'll append a CustomerVatStatusCheckerOnePackageResponse carrying the customers, no data, and the message. For the connection failure, that one entry covers all customers. For the exception, I take the packages after the ones already in resultPack (assuming one response per completed package, so Skip by resultPack.Count lines up) and flatten them into a single entry. That assumption needs a look: if a package ever adds more or fewer than one response, the wrong customers get the error. Callers probably also need checking, to confirm they handle a null data argument. Tests should pin down three cases. First, a failed connection yields exactly one entry holding every customer and the RDPConnectionFail message. Second, an exception on the second package keeps the first result and adds one error entry for the rest. Third, an exception on the first package covers everyone.